The call manager has no way to use video. When the peer turns on video in a call, nothing opens to show it, and there is no way to share my own screen or camera in a call. Licensed soft phone users should get a button to pick a screen or camera and share it, and another to stop. The peer's video should appear in its own window when it arrives and close when the video or the call ends. While I am sending video, the screen-sharing bar should be visible. Closing the video window should stop the video in that call.

Right now the call manager widget keeps the last state of each call in m_calls and the announced ringing calls in m_announcedCalls. Its buttons cover hangup-style actions such as park, record and switch phone. OnUccEvent reacts to new calls, state changes, id changes and removals, but only for the call list and the incoming-call notice. OnVideoPanelClosed just logs and calls ShowCalls. None of this looks at whether a call is receiving or transmitting video. The phone client's AddVideo and RemoveVideoIfRequired were internal to UccAPI, so the widget could not call them. Making them public is part of the same work.

I add two buttons through AddButton. "CallManagerButtonVideo" goes to a new ShareVideo method. "CallManagerButtonStopVideo" calls RemoveVideoIfRequired for the selected call. ShareVideo returns at once unless IsSoftPhoneLicensed is true. Otherwise it collects the cached screen-sharing devices and then the cached cameras, in that order. That way the picker lists screens first and cameras after them. It shows FormSelectMonitor modally over the main form. If the user cancels, nothing changes. If the user picks a device, I remember it and the call id, and then call AddVideo.

I could open the screen-sharing bar directly after AddVideo. I don't, because that would show the bar even if the video never starts. Instead, FollowVideo drives both the peer video panel and the bar from call state. It runs for every new call and state change, and for removals with removed set to true. The panel follows IsReceivingVideo. The bar follows IsTransmittingVideo, but only for the call I chose to share in.

There is a single FormPeerVideo, so I track one m_videoCallId. The first call that receives video claims the panel, and a second one is ignored while the first holds it. The panel closes when that call stops receiving or is removed. For sharing, an m_sidebarShown flag means I call ShowScreensharingSideBar or HideScreensharingSideBar only when the sending state actually changes, not on every event. When the sharing call is removed, the bar is hidden and m_sharingCallId is cleared. A call id can change mid-call, so the id-changed branch remaps both m_videoCallId and m_sharingCallId. Otherwise the video would become orphaned. I call FollowVideo for removal before the call leaves m_calls, while its last state is still there.

OnVideoPanelClosed now also calls RemoveVideoIfRequired for m_videoCallId, so closing the window stops this side's video in that call. I leave m_videoCallId as it is there. The state change that follows should clear it through FollowVideo. I need to confirm that RemoveVideoIfRequired produces such an event. FormPeerVideo and FormScreensharingSidebar also gain remote-control handling for a shared screen: a remote-control button on the bar and mouse forwarding in the peer window. The widget only passes the bar the device and the call, and the peer window the video's handle, its size and the peer's jabber id. The sidebar uses the device to decide whether the remote-control button appears.

Tests need a call between alice's soft phone in the client and bob's in-process soft phone. In the first test, bob adds video; a visible peer video window then opens at alice with bob's jabber id in its caption, and it hides when bob hangs up. In the second test, alice presses the video button; the picker lists "Screen 1" then "Camera". Picking the screen makes bob's call report receiving video, and the screen-sharing bar appears with its remote-control button.